Two kinds of error path in the database layer leave things in a bad state. When a backup or restore hits an error, the backup or destination connection stays open, which can leave a database file locked. Separately, when reading one of the running counters (term, course, card, deck, audio, random test) fails, the increment routine still bumps the failure value and stores it back as the counter. Finally, the deck-code lookup returns the exception message as if it were a deck code. Errors should leave connections closed, counters untouched, and no error text returned as data.

Right now the backup routine that returns SqliteResults closes conn_backup only on some paths. The catch for SQLiteException builds a result with the error code and message and returns without closing it. The copy routine that returns -3 or -4 says in its own comment that dest_backup is left open on the SQLite error path, and the general Exception path leaves it open too. The fix I want is to close in every case. For the first method I am putting a finally around the try so every exit closes conn_backup. That relies on Close being harmless when the connection is already closed or never opened, which is what SQLiteConnection should do, but I still need to check where conn_backup is opened in that method. For the second method I am adding explicit dest_backup.Close() calls in both catch blocks, since that keeps the change to the paths I know.

The counter increment methods call Get_Term_Number, Get_Course_Number, Get_RandomTest_Number, Get_Audio_Number, Get_Deck_Number and Get_Card_Number. Each of these gives -99 when the read fails. The increment code then adds one and writes -98 back as the new counter, which corrupts it for good. I am checking for -99 right after the read and returning -99 without writing. That passes the same sentinel up, so callers that already look for -99 keep working. I am doing the same check in all six methods rather than changing the getters. The getters' -99 contract may be used elsewhere, so I still need to check that before touching them.

The deck-code lookup currently shows the SQLite error in a MessageBox and then returns the message string, so callers can take the error text as a deck code. Returning null instead means callers have to handle null, and I still need to check each caller for that. Tests should check that a failed read leaves the stored counter unchanged and returns -99, and that a failed backup leaves the files unlocked.